The "no affix" equipment entry has two different names. Hero stat code calls it 无 and suit code calls it null_affix. I want one plain name used everywhere. The hero affix loop should also work with the saved affix indices now being a resizable collection, not a fixed array.

The affix loop in HeroData walks equip.saver.affixIndex by Length. It skips indices at or beyond eqp_affix.Count() and entries equal to EqpAffix.无, and adds arg_float to stunRate for Stun entries. The saver now holds the indices in a collection with Count, so the bound must use Count. I am renaming the empty entry to EqpAffix.None in every comparison, including the two suit_affix checks in SuitInfrom that use null_affix, and I am translating the comment to match. Keeping both old names as aliases would leave the inconsistency in place, so I rename them outright.

Other places still need a look. Anything that parses config tables into EqpAffix by name probably still uses the old spellings, and if 无 and null_affix were distinct members, their data may need merging. Tests should pin three cases. A None affix adds no stun. An index past the config list is skipped. A Stun affix adds its arg_float.